When the internal modules are powered off, the controlling module is off line and its pressure reading becomes NaN. Live data has to keep flowing in that state, report the modules as off line, and recover once power returns. No test covers this today.

Powering off one internal module through SystemAPI.SetComponentPowerStatus takes the controlling module off line, and its pressure then reads NaN. That NaN probably has to pass through formatting. The number formatter's ToString(value, digits, decimals, width) casts the absolute value to long to count integer digits, and that looks unreliable for NaN or infinity. It is being guarded in the same piece of work, so formatting should no longer break the live-data path. What I want to pin down is the behaviour seen from outside. ControllerAPI.GetNngLiveData().PMStatus should change from its powered-on value, the fixture's Pressure_kPa should become NaN, and both should return to normal once power is back.

I'll write this as a backend fact. It reads PMStatus while everything is on and switches one module off. It then waits until PMStatus differs and the pressure is NaN. Power goes back on for all four modules before I assert on the outcome, so a failure can't leave the rig powered down for the tests that run after it. The recovery gets a longer wait of 60, because bringing the module back online is slow. Waiting on the status and on NaN together avoids racing a half-updated snapshot.